The helper that asks whether configured drivers lack connections is named as if it confirms that connections exist. It really returns true when a newly added driver has none. Callers and tests read backwards because of this. It should be renamed so the name matches its meaning, with no change in behaviour.

The private method checkConfiguredDriversConnectionsExist returns true as soon as a newly added driver has no server blocks, and it never checks drivers loaded from the project. Its own summary says so. The name suggests the opposite. At the call site, the `else if` branch shows the warning "The configuration contains drivers without connections assigned to them!", and that warning fires when the method returns true. Read aloud, it sounds like "warn if connections exist". Inverting the return value would also fix the mismatch, but that would mean touching the logic and the caller's condition for no gain. Renaming to checkConfiguredDriversConnectionsMissing keeps every code path identical.

The test class calls the method by name through reflection (Call("...")). A stale string there would fail at runtime, not at compile time, so OnlyANewDriverWithoutConnectionsAsksFirst needs its three calls updated. That test should still pin down the same sequence: false at first, true after adding driver Bay2, and false again once a connection is dropped onto it. Other string references to the old name probably need a search.